The two UiUtils helpers that build the "remove from collection" menus are named LoadManualCollectionList_RemoveDocuents, a misspelling. It sits next to LoadManualCollectionList_AddDocuments and makes the pair inconsistent and harder to search for. The methods should be spelled correctly with no change in behaviour.

UiUtils has two overloads of LoadManualCollectionList_RemoveDocuents. One takes a PopupMenu with an ItemClickEventHandler. The other takes a ToolStripMenuItem with an EventHandler. Both list the collections that hold at least one of the given documents, and both sit beside the correctly spelled LoadManualCollectionList_AddDocuments and its DocumentsImpl helpers. The only problem is the typo in the name. I rename both overloads to LoadManualCollectionList_RemoveDocuments and leave their parameters and bodies alone. I considered keeping the old name as an obsolete forwarder, but the class is internal, so every caller is in this assembly and can simply be updated.

I know of three call sites: the document organise popup, the document context menu that passes [selDoc], and the active-documents popup in WndCorpus. Each moves to the new name. I still need to search the project for any other caller or string reference to the old spelling. A clean build is the real check here, with no behavioural test needed beyond confirming the menus still fill in.